The code that classifies an error's origin (service, service host or client) compares the masked status against hand-written bit shifts, written inconsistently as int and long. Those checks should use the error-code masks defined once for the project, so the values cannot drift apart. Classification must stay exactly as it is.

Right now the origin check compares `maskedStatus` against three inline expressions: `(long)(1 << 29)` for Service, `(long)((1 << 29) + (1 << 30))` for ServiceHost, and `(long)((1L << 29) + (1L << 31))` for Client. The first two do their shifts in int and then cast. The third has to use long shifts, because bit 31 would make an int negative. This mix works, but it is fragile. The same bit patterns probably also define the mask that produces `maskedStatus`, so keeping a second, hand-built copy here invites mismatches. I want each branch to compare against the named constants `HpServiceErrorCodeBitMask`, `HpServiceHostErrorCodeBitMask` and `HpClientErrorCodeBitMask` instead.

The main risk is the type of those constants. If `HpClientErrorCodeBitMask` is an int holding 0xA0000000, it is negative. It would sign-extend when compared with the long `maskedStatus`, and the Client branch would stop matching. I still need to confirm that all three constants are long, or at least hold the same non-negative values as the current expressions. The existing comment about client codes being negative as int still applies and stays. A test should feed statuses that carry each origin's bits, including a client status that is negative as int, and check that each maps to the expected `ErrorOrigin`.